Packaging in the detail screen still checks for, and names in its error message, the old DTD schema setting. That schema no longer matches the current metadata format (the "附件四" checklist). Packaging should use the new schema file, and if that file is missing, the message should name it.

Today, before packaging starts, the detail screen checks whether the file named by My.Settings.DTDSchemaFile exists under Application.StartupPath. If it is missing, the screen resets the cursor and calls ShowInfoMsg with that file name plus "檔案不存在，無法進行封裝！". CopyDTDFile is also moving its source table from "電子檔案詮釋資料檢核完成" to "附件四檢核完成". So the schema this gate validates against has to be the one for the new format. I'll point both the existence check and the message at a separate setting, DTDSchemaFile_99, rather than overwrite the value of DTDSchemaFile. The old setting may still be read elsewhere, which I need to check.

The new setting has to exist in the project settings with a default value, or this won't compile. The actual DTD file must also ship next to the executable. A test should confirm two things: with the new file absent, packaging stops and the message names DTDSchemaFile_99's value; with it present, packaging goes on into the DoEvents/status path.